The processor tests depend on what earlier runs leave behind. Persisted settings changed by one scene run carry into the next. Number parsing and formatting follow the machine's culture, so results change with locale. Each scene run should start from default settings and '.' decimals, whatever the test order or locale.

The scene-run helper writes the scene XML into the run folder. It then swaps Console.Out and Environment.CurrentDirectory, runs the host, and restores both in a finally block. It does nothing about Settings.Default or the thread's culture. A test that changes OpenEditor or the override-warning flag therefore leaks those values into later runs. On a machine whose culture uses ',' as the decimal mark, numeric values in scenes probably parse or print differently. So I reset Settings.Default at the start of every run. I also save CurrentCulture, switch to InvariantCulture for the run, and put the saved culture back in the same finally block that restores the directory and console. That keeps the caller's thread unchanged afterwards.

The settings test in the other file used to undo its changes by launching a whole extra Tooling.xml run with the options flipped back. Now it can just call Settings.Default.Reset(). Tests should check that a run sees default settings no matter what an earlier test left behind. They should also check that decimal output uses '.' under a non-invariant culture.